When "show available only" (chWypDostepne) is ticked, the vehicle list still shows vehicles with reservations that only partly overlap the chosen dates, or that fall inside them. Only vehicles booked for the whole period are hidden. The list should hide every vehicle with any overlapping reservation, so staff don't double-book.

Right now the filter excludes a vehicle only when a reservation starts before the range start (dtRezOd with "0000" appended) and ends after the range end (dtRezDo with "9999" appended). That catches only reservations that fully cover the requested window. A booking that starts midway, ends midway, or sits entirely inside the window passes the test, so the vehicle looks free. The fix is the standard interval-overlap check. A reservation conflicts when it starts before the window ends and stops after the window begins. So I compare rez_start against dtRezDo plus "9999" and rez_stop against dtRezOd plus "0000", keeping the same string-built comparison style as the rest of the query.

The inequalities stay strict. A reservation whose rez_stop equals exactly the from-date plus "0000" does not block the vehicle, and I think that is reasonable for back-to-back rentals. A test should cover a reservation that overlaps the start, one that overlaps the end, one inside the range, one covering the range, and ones entirely before or after. The first four must hide the vehicle and the last two must not.